The base plate calculation sheet no longer builds against the current model. It still refers to the old steel design code names (LrfdEs, LrfdSi) and the old section shape names (IBeam, BoxBeam, Pipe). The section shapes are now reached through the Sections namespace. The panel-size line in the plan also declares two implicitly typed variables in one statement, which C# rejects. The sheet should compile again and behave as before. It should draw the column outline for wide-flange, rectangular hollow and circular hollow sections, and it should list F_EXX on the weld row only under AISC 360 and ECP 205-2026.

Right now the sheet's particulars table builds the "Weld" row as "fillet s = … mm all round". It adds the F_EXX value only when model.SteelCode is SteelDesignCode.LrfdEs or SteelDesignCode.LrfdSi. The plan drawing switches on s.Shape. For SectionShape.IBeam it draws two flange rectangles and a web at least 1 px high. For BoxBeam it draws one outlined rectangle whose stroke is at least 1.5 px. For Pipe it draws a circle on the mid-wall diameter D − T. Any other shape draws no outline. All of these names belong to enums that have been reworked elsewhere in the project, so the file has stopped compiling.

The steel codes are now named after the standards. The new tests use Aisc360, Ecp205_2007 and Ecp205_2001, and the sheet needs Ecp205, which from the comment I take to be ECP 205-2026. The F_EXX condition should follow the rule behind it: the value is shown only where the fillet-weld strength actually uses F_EXX. That means Aisc360 and Ecp205, and not the two older ECP editions. I am rewriting the comment to state that reason instead of calling them "the two LRFD steel codes". That wording no longer describes the set, since ECP 205-2007 in the test is also a factored check with φ = 0.85. I could have mapped the old members one-to-one onto new ones. Keying on which codes use F_EXX is clearer, and it matches what BasePlateDesigner presumably checks. I should still confirm that the designer uses the same two codes, so the sheet never shows a value the check ignores.

The section shapes become WideFlange, HollowRect and HollowCircle. The connection designer already compares against SectionShape.HollowRect and imports SOLLAVIK.Frame3D.Sections, so the enum now lives in that namespace. I will add the using beside Design and Model. The drawing inside each case stays the same; only the case labels change. The comment about "these three" shapes still holds.

Separately, the overlay label code declares w and h together with var, and C# does not allow several declarators on an implicitly typed local. Both values are doubles, since they are coordinate differences times the scale k. Giving them an explicit double type fixes the build without changing the test two = w > 56 && h > 30.

Edge cases. A column whose shape is none of the three still falls through with no outline, as before. Under Ecp205_2007 or Ecp205_2001 the weld row ends at "all round" with no F_EXX. Before this, the old LRFD pair decided that, so under whichever code used to be LRFD but is now an older ECP edition, the output does change. That is intended. Other readers of SteelDesignCode and SectionShape, such as other report sheets, the designers and file loading, probably need the same renames, since files store enums by name. Those need a look, including how older saved files with the old names load.

For tests, I would build a sheet for a wide-flange column under Aisc360 and under Ecp205_2001. The test should check that "F<sub>EXX</sub>" appears only in the first. It should also check that each of the three shapes produces its rect or circle element in the SVG. A small overlay panel below 56 × 30 px should render only the number, moved 4 px down.